When audit instances are refreshed from the server, whether for the current home or for one audit type within it, every instance gets a fresh local guid. Answers already saved on the device are linked to an instance by that guid. After a refresh they no longer match any instance, so work a user has saved locally seems to disappear or becomes orphaned. An instance that already exists on the device should keep its guid across refreshes, so its saved answers stay attached. Only instances that are new to the device should get a new guid.

Both refresh paths in this local audit service follow the same pattern. One is scoped by HomeId, the other by HomeId and AuditTypeId. Each runs a DELETE on AuditInstaceOverViewEntity for its scope, rebuilds the entities from the server list, and sets AuditInstanceGuid to System.Guid.NewGuid() for every entity. The server's AuditInstanceId stays stable, but the guid the device uses as its local key is regenerated each time. Anything stored locally against the old guid, such as saved answers, loses its parent as soon as the table is refreshed.

The smallest fix is to keep the guid through the delete. Before each DELETE I query GenericAuditInstanceOverViewTable with the same filter the delete uses: home only in the first method, home and audit type in the second. That way I capture exactly the rows about to be removed. When I build each new entity I look up the old row with the same AuditInstanceId and reuse its guid, and fall back to a new guid when there is no match. I considered replacing delete-and-insert with an upsert keyed on AuditInstanceId, but that would change more behaviour. For example, instances the server no longer returns would stop being dropped. Reusing the guid leaves that behaviour as it is. The lookup is a linear FirstOrDefault for each instance, which is probably acceptable for audit list sizes.

Edge cases: an instance that is new from the server gets a new guid. An instance the server drops is still deleted, and any answers saved locally against it stay orphaned, as they are today. If two old rows somehow share an AuditInstanceId, FirstOrDefault picks one of them. A test should refresh twice with the same server data and check that every AuditInstanceGuid is unchanged, and that a newly added instance gets a guid not already in use. It should do this for both the home-wide path and the per-type path.